The Grundvermögen business object still refers to asset-kind and country values under names that the shared enums no longer use. The other asset-kind classes are moving to the common member names, so this one must follow, or the project will not compile consistently.

Right now the Grundvermögen class reports its kind as ArtGegenstand.Grundvermoegen. When it sorts items by ArtLageGrund, it switches on ArtLand.EUEWR and ArtLand.AUSLAND, and everything else drops into the domestic list through default. The sibling classes for notierte Anteile, nicht notierte Anteile and Land- und Forstwirtschaft each use their own variant of the same country value: EU_EWR, Euewr, and so on. Those are being moved onto one shared set of names, EUEWRLand and Ausland. The asset kinds get matching names: Grund, LandForst, NoAntKapitalGesellschaften and NiNoAntKapitalGesellschaften.

I'm only renaming here. I'm not adding aliases or mapping values, because two spellings for the same meaning is the kind of drift being removed. The thing to be careful about is the default branch. If a case label pointed at a member that no longer means EU/EWR, those items would quietly land in the domestic list. A test should check that each ArtLand value still lands in the correct list: EU/EWR, foreign, or domestic. It should also check that ArtGegenstand still maps to the right template. Other places that use the old Grundvermögen names probably need a look too.